The private helper `GetIsDarkMode` in the Graph3D view model is misnamed. It answers "is this a 3D mode?", and `UpdateScale` uses it to pick a scale. The name reads as a theme query, which misleads anyone choosing between the 3D and 2D scales. Rename it so the name says what it checks, with no change in behaviour.

Today `GetIsDarkMode(CalculatorMode)` switches on the mode and returns true for the 3D modes; its doc comment already says so. It has two callers. The `PropertyChanged` handler for `FunctionViewModel.Mode` assigns its result to `IsDarkMode`. `UpdateScale(CalculatorMode)` uses it to choose `DEFAULT_3D_SCALE` or `DEFAULT_2D_SCALE`. The name describes only the first use, so `UpdateScale` reads as though scale depended on the theme. That is the whole problem: the behaviour is correct and the name is wrong.

I'll rename it to `Is3DMode` and update both call sites. The switch body stays as it is. I could add a separate dark-mode predicate that forwards to the 3D check, but that would just create two names for one rule. `IsDarkMode` still derives from the 3D check inside the handler, and that link stays explicit there. The method is private, so no other file should need edits, though I'll search the project to confirm. A test should show that `UpdateScale` still gives the 3D scale for 3D modes and the 2D scale otherwise, and that changing `Mode` sets `IsDarkMode` the same way as before.